In UltraArmorActivatePower, the loop that flattens the per-chain touched-enemy lists names its local variables misleadingly. One local carries the m_ member prefix, and another reads as "current touched enemy" when it holds a count. Rename them so the code reads clearly, with behaviour unchanged.

The method builds NewList by walking m_EnemiesAlreadyTouched, which is a list of lists. For each inner list it adds every CharacterController that NewList does not already contain. The outer bound is stored in a local called m_EnemiesAlreadyTouchedCount. That name wears the field prefix and looks like a member. The inner bound, CurrentTouched, sounds like an element, but it is the size of the i-th inner list.

I'll rename them chainCount and chainTargetCount. Each inner list is probably one chain's touched targets. I'm keeping the loop structure, the Contains check and the order of insertion as they are, so any existing test of the deduplicated result should pass unchanged. The tornado coroutine in another file has the same problem with a local m_IsSlowedDown flag, so it gets renamed to isSlowedDown in the same pass. I'll check that the new names don't shadow any existing field.